The enemy test checks a piranha death on level 21 by dropping the hen straight onto the enemy at a fixed spot. That never shows that a hen playing the level normally dies to it. The test should run level 21 from its start, release the hen and jump into the piranha, and expect the enemy death sound and the game-over panel. The level 22 fire and lava checks should stay.

Today the test loops over three (level, x, y, sound) tuples. For each one it clears lines, calls DropAt, waits for "sound: music plays " plus the sound, and asserts that update_info.death is set and that Canvas/game_over is active. For level 21 it drops the hen at x 13, y 2.5, which is straight onto the piranha. A kill reached that way shows only that the collider works. It does not show that the hazard meets a hen on its real path. I want level 21 played from the start, using the helpers the base class already has: Play, then Release, then RunUntil the hen passes x 11.7, then a tap to jump up under the piranha, which sits at y 1.2 between x 11 and 15.

The level 22 cases keep DropAt at x 9 and 17, y 1. With one kill reached by playing and two by dropping, the tuple loop stops fitting. I'll move the assertions into a helper that takes the hen and the sound. It should clear lines after asserting, not before, so each wait starts fresh. The failure message should carry the hen's x, since the caller no longer passes a position. The 11.7 threshold is timing-sensitive, and the test should prove the hen dies by jumping, not land it there by placement. Engine.Errors must still be empty at the end.